In the floor tree, a floor node appears only when a column, main or secondary beam, post, cantilever beam or slab, or one of the other core member lists uses that floor name. Tertiary beams, wall and slab openings, isolated, strip and mat foundations, piles, and beam point and line loads on a floor used by nothing else get no node. They vanish from the floor view. Every member that has a floor should be reachable under its floor.

Today the floor-name set is a case-insensitive HashSet filled by calling Collect on nine member lists: columns, main beams, secondary beams, posts, cantilever beams, cantilever slabs and a few others. The comment says this outright. Tertiary beams, openings, foundations, piles and loads show up under a floor node only when that floor name is also used by one of those nine lists. A foundation level, for example, usually holds only isolated, strip or mat foundations and piles. That level never becomes a floor node, so those members cannot be reached in the tree.

The fix is to feed the rest of the floor-bearing lists into the same Collect call. That covers Layout_TertiaryBeam, Layout_WallOpening, Layout_SlabOpening, the three foundation lists, Layout_Pile, Layout_BeamPointLoad and Layout_BeamLineLoad. I keep it this way rather than building a separate pass for the extra types, because Collect already skips empty names and the HashSet already merges names that differ only in case. New names fall into the same ordering and the same removal of empty entries that follow. I also rewrite the comment so it no longer describes the old limit. Still to check: the code that places children under each floor node must really list these member types, or the new nodes come up empty. A test should use a floor that holds only a pile or a mat foundation and confirm that a node for it appears, holding that member. It should also confirm that a floor name written in different case across lists gives only one node.